Copying the current promotion bill fails or stores bad data. The copy path passes the working dataset to SPromoEx.Save untouched, including the display-only PaymentName column in the SPromoExSpType21 table. Copying should save the bill the same way a normal save does.

Today the copy handler sends `_DsMain` straight to `SPromoEx.Save` after the user confirms. The task says copying should save the bill the same way a normal save does, so the ordinary save path probably drops that column first. Copy skips that step, and the extra `PaymentName` column in `SPromoExSpType21` most likely has no matching database field, which breaks the save or its column mapping. The regular save code still needs a look to confirm this.

I don't want to remove the column from `_DsMain` itself, because the form is still bound to it and the payment names would vanish from the grid. So I work on `_DsMain.Copy()` and remove the column only from that copy. I check both that the table exists and that it has the column, so bills of other types, or ones where the column is already gone, still go through. A test should copy a type-21 bill and check that a bill ID comes back. It should also check that `_DsMain` still has `PaymentName` afterwards.